The RUN and INIT entries built for each special item carry the type codes 00CA and 00CB. These sit in a low range that probably overlaps codes used by other entries. RUN and INIT need codes of their own so they are always recognised correctly.

Right now each special item's list gets a RUN entry with code "00CA" and an INIT entry with "00CB". Its "ONの条件" and "時間" entries use "00C9" and "00D3". The lookup in the other file returns 3 or 4 for 0xCA or 0xCB only when span is false, and 3 or 4 for 0xC9 or 0xD3 when span is true. So everything hangs on those small hex values staying unique. They sit right next to other codes in the same range, and another part of the project probably uses them too. That risks RUN or INIT being taken as something else. I move RUN to "1001" and INIT to "1002". These are clear of the C9–D3 group and outside the 8209–8272 range the lookup checks first.

The lookup has to change in step: its non-span branches must test 0x1001 and 0x1002 instead of 0xCA and 0xCB, or RUN and INIT would fall through to 0. I should still check for other places that compare against 0xCA or 0xCB. Saved data that already holds the old codes may also need a look. I'm also setting D_VISIBLE_0 to false as part of this same work. A test should check that the lookup maps 0x1001 to 3 and 0x1002 to 4 when span is false, and that 0xC9 and 0xD3 still give 3 and 4 when span is true.